Saving a record that includes a logo image generates broken SQL. The LogoFile value comes out as the .NET type name ("System.Byte[]") rather than the actual image bytes. Newly added rows also fail when the change-tracking modes try to read an original value the row does not have. Both the logo bytes and new rows should save correctly.

In the SQL builder, when changeType is changesOnly or changesDelta, the code always reads the DataRow's DataRowVersion.Original value so it can compare against the current one. A row in the Added state has no original version, so that indexer throws. I'll also require HasVersion(DataRowVersion.Original) before doing the comparison. A row without an original then skips the previous-value path and is handled as a plain value. I'd rather do that than check RowState, because HasVersion states exactly the precondition the indexer needs.

Separately, in the two places where the column name is "LogoFile", sqlValue is set to value01.ToString(). For a byte[] that gives the type name, not the data. I'll format byte arrays as a SQL Server hex literal: "0x" followed by BitConverter.ToString with the dashes stripped. Any other value falls back to ToString(), which keeps strings and DBNull behaving as they do now. I still need to check how callers quote sqlValue, since a hex literal must not be wrapped in quotes. Tests should cover a small known byte array producing the expected 0x… text, an empty array producing "0x", and an Added row run under changesOnly not throwing.